The vaccination register export (SoTiemChungA2KhangNguyenBO) has two problems. If the dose query fails, for example because it runs past its 20-second timeout, the error is only written to the console, and the export quietly leaves out every child who had a dose in the period. Separately, the VGBSS column shows the date of the last antigen-3 dose instead of the birth dose. The export should fail loudly when the dose query fails, and VGBSS should show the first antigen-3 dose.

Right now the list query runs outside the try block, so its timeout already reaches the caller. The dose query runs inside the try, and its catch writes "Got expected SqlException due to command timeout" and the exception to the console, then carries on. The report gets built from incomplete data and looks fine, which is worse than an error. I'll keep the console logging so the existing diagnostics stay, and add a bare `throw;` so the original stack is preserved. Swallowing the error and returning partial rows with some kind of warning flag would push the burden onto every caller, and callers are probably not set up for that. I also need to reword both comments about timeouts so they no longer say the dose-query error is swallowed. Callers of this method will now see the SqlException, so I still need to check how they handle it.

In the per-dose switch, case 3 sets bc.VGBSS on every antigen-3 dose, so the last one wins. The doses appear to be iterated in stt order, so keeping the first one only needs a null check before the assignment. A test should cover a child with two antigen-3 doses and check that VGBSS holds the earlier stt's date. A second test should force the dose query to fail and check that the exception reaches the caller.